Two problems in the connector configuration window. If TCP printer discovery fails with an exception, the error box appears and the cursor resets, but the discovery button stays disabled, so the user cannot retry without reopening the window. Also, each repaint of the selected tab allocates a bold font that is never released, which slowly leaks GDI resources.

In the tab control's owner-draw handler, the selected tab's text is drawn with `new Font(tc.Font, FontStyle.Bold)` inline, and that Font is never disposed. Every redraw of the selected tab leaks a GDI font handle until the finalizer runs. I'll wrap the font in a `using` scope around the `DrawString` call. Caching a bold font in a field would avoid the allocation, but then I would have to dispose it with the form and rebuild it when `tc.Font` changes. A short-lived font per paint is simpler and enough here. The unselected branch keeps using `tc.Font` and needs no change.

In the discovery method's catch block, only `this.Cursor` is reset. `btnDiscoerTcpPrinters` stays disabled, as the current comment says, so an exception locks the user out of retrying. I'll re-enable the button there and rewrite the comment. On success, the discovery results path probably re-enables it, but I still need to check that. I'll leave the odd spelling of the button name alone, because the designer file refers to it. A test should force discovery to throw and then assert that the button is enabled again after the message box is dismissed.